The skill/trait loader and the first- and last-name duplicate searches use vague local names. "offset2" gives no hint that it is the Equipment marker that ends the Skills section. "sobj" is used for both skill and trait entries. A leftover "o" is assigned once and then overwritten, and "naoffsets" is hard to read. This makes the byte-offset arithmetic harder to review and easy to misread when the save layout needs changing. Please give these locals clear names and make the doc comment describe the real search bounds, without changing how any save is parsed.

LoadSkillsTraits first finds the "Skills" marker at or after startOffset, then the "Equipment" marker after it. It searches that range for SkillResourceID and TraitResourceID matches. For each match it reads a length byte 42 bytes past the match, works out the name start, end and stop offsets, and reads the name. For skills it also reads a level byte at NameEndOffset + 43. An entry is kept only if its length-byte offset is below the Equipment offset. Right now the Equipment offset is held in a variable called offset2, both loops build their entry in a variable called sobj, and a variable o is set to offset, never read, then reassigned to offsets[i] on every pass.

None of this is a bug, but every line needs a second look. offset2 hides its purpose, which is the exclusive upper bound of the section. The doc comment speaks of "the next offset2 pattern" instead of saying what the marker is. A reader comparing the two loops can't tell at a glance whether sobj is a skill or a trait. I plan to rename offset2 to endOffset, call the loop objects skill and trait, and drop o entirely by indexing offsets[i] directly where NameLengthOffset is computed. The doc comment and the inline comments that mention offset2 need to change with it, so they name the Skills and Equipment markers and endOffset.

I'm not pulling the shared name-offset arithmetic into a helper, even though the two loops obviously repeat it. SkillResourceID and TraitResourceID are separate types, and only skills have a level byte. A shared helper would need an interface or a common base type, which is a bigger change than this cleanup calls for. For now, consistent naming is enough to make the two loops easy to compare side by side.

The first-name and last-name duplicate searches have the same problem on a smaller scale. Each uses naoffsets and naoffset for the positions where the old name's ASCII bytes appear after the stop offset. I'll rename them to nameOffsets and nameOffset in both methods. The check that the byte at nameOffset plus the name length plus 4 equals 86 stays as it is, and so does the note about Encoding.ASCII turning non-ASCII characters into '?'.

The behaviour to keep is exact. The search still uses offset as the start and endOffset as the bound. The `< endOffset` filter still drops a match whose length byte falls at or past the Equipment marker, and every offset calculation stays the same. Removing o is safe because its first value is never read. Entries are still written to the resource text files only when bytes is DaytonSaveGame.Bytes, and the lists are still appended to rather than cleared. All the renamed variables are method locals, so no other file should need changes. I'll still build the project to confirm nothing depended on them.

A regression test should load a known save and check that SkillResourceIDs and TraitResourceIDs contain the same names, offsets and skill levels, in the same order, as before the renaming. If possible, it should use a save where a SkillResourceID or TraitResourceID match sits close enough to the Equipment marker that its length byte would cross it, and confirm that entry is still skipped. For the name methods, renaming a survivor whose first or last name occurs elsewhere in the file should produce the same duplicate offset lists as before.